The invoice totals query gives wrong results in several cases. With no invoice type chosen, the total ignores the selected date range and sums every invoice. In broker (Vaseteh) mode, choosing an invoice type breaks the query, and when the broker amount and the item commission happen to be equal, one of them is dropped from the total. Totals should always respect the date range, broker totals should count both parts even when they match, and broker mode should work whatever invoice type is selected. Reports built on these figures are currently unreliable.

Right now the non-broker query is just a SUM over dbo.Invoice with WHERE (1=1). The extra condition m1, which is probably the date filter judging by the comment next to it, is only appended inside the block that runs when InvoiceType is not empty, after the type condition. So an empty InvoiceType sums the whole table and ignores the date range. The broker query already builds m1, m2 and m3 into its own subqueries and ends with ") AS VasetehValue_1) AS myTable". The type block then runs in broker mode too, tacking " AND (dbo.Invoice.InvoiceType ...)" plus m1 onto the closing alias. That gives invalid SQL, and in any case it refers to a table name that is not in scope at that point.

My fix moves m1 into the base non-broker text, so the date condition always applies. The type block becomes purely about the type, and it only runs when IsForVaseteh is false. I considered keeping m1 inside the block and adding an else branch for the empty-type case. That would repeat the string in two places, though, and putting it in the base text is simpler. Broker mode already sets its type sets per subquery ('F','R','K' and 'Y','X'), so no outside type filter belongs there.

The broker subqueries each return one summed row, and they are combined with UNION. UNION removes duplicate rows, so when the two sums are equal, for example both zero or both the same amount, only one row is left and the outer sum undercounts. Both combinations need to become UNION ALL so that every partial sum is kept.

The parameter guard has to follow the SQL exactly. The comment says the @InvoiceType condition must match the one that writes it. So the AddWithValue check also gets IsForVaseteh == false, in addition to the existing checks that exclude empty and "F". Otherwise broker mode would add a parameter that the text never names. That is probably harmless, but the rule is that the two conditions stay in step. Tests should cover the following. An empty InvoiceType with a date range sums only invoices in that range. "F" still includes R invoices and still respects dates. Broker mode with a non-empty InvoiceType runs and returns the same value as with an empty one. Broker data where the two subquery sums are equal returns their full combined total.